In the code that builds the grouped timber list, the timber parsed from the group's first matching row is held in a variable called `etmb`. The name is unclear. That one object drives the top, side and cross-section images, the end inclinations and the flag for missing cross-section dimensions, so readers keep stopping to work out what it is. Please give it a name that says what it is for, and update the nearby comment that refers to it. The generated BOM data and images must stay exactly the same.

Right now, for each group, the loop over rows sorted by length sets `ReflDx` and `TimlDx` on every matching `TimberRow`. The first time it finds a row while `etmb` is still null, it calls `Timber.ParseTimber(t)` on that row and keeps the result. After the loop, that object is used everywhere. Its `TopShape`, `SideShape` and `CSShape` counts decide whether `nssDrawing` and `csDrawing` draw stored shapes or whether the fallback views are built from the group key. Its `SideLeftEnd.Inclin` and `SideRightEnd.Inclin` feed every `SideEnd` built in the end-code switches. Its `CSShapeDims.Count` sets `nocs`.

The variable carries a lot of weight, but `etmb` says nothing about that. It is unclear what the letters stand for, and a reader looking at a long `SideEnd` constructor call has to scroll back to find out. The object acts as the one representative timber whose geometry stands for the whole group. `model` says that well and stays short. That matters because the name appears many times inside long argument lists.

I considered a longer name such as `representativeTimber`. It is more explicit, but it would make the already long `SideEnd` and `GetTimberNSSImage` lines harder to scan. I also considered moving the parse out of the row loop into its own step that picks the first row. That would change the code's structure and is more than a readability fix needs. So I am only renaming: same declaration, same `null ==` guard, same first-match assignment, same uses.

The rename has to reach every use. That means the declaration next to `prevlen`, the guard and assignment inside the `TimberRow` loop, the three shape-count checks and the image calls, all six `SideEnd` constructions across the `"7"`, `"9"`/`"-9"` and default branches for both ends, the `GetTimberCSImage` call, and the `CSShapeDims` check for `nocs`. The comment just before the images also names the variable, since it explains why the object cannot be null there. It has to say `model` too, or it will point to a name that no longer exists. Before I settle on `model`, I should check that the enclosing method does not already use that name for a local, parameter or lambda variable. C# would reject a clashing local in a nested scope, and a field with that name could confuse readers. As far as I can tell no other file depends on the name, because it is a local variable.

Behaviour must not change. The non-null guarantee still comes from the group having at least one row that matches itself by `TimberId`. The rename leaves that alone. The `"7"` case still swaps alfa and beta, subtracts from pi, and computes the first offset as `B - b - a`. The `"9"` and `"-9"` cases still only reflect alfa. `csImg` is still null when there is no cross-section shape, and `nocs` is still -1 unless dimensions exist.

A test should show that the output does not move. For one dataset with groups whose timbers have stored top, side and cross-section shapes, and one without, the `ReflDx` and `TimlDx` values, the `nocs` value and the generated images should match what the code produced before the rename. It should also cover end codes "7", "9" and the default on both ends, so that each `SideEnd` path that reads the inclination is exercised.